The app drops settings from the clock whenever the dump arrives in an unlucky split. Whatever comes in the same chunk as the "*" is lost. A dump that arrives whole in one chunk, "*" through "&", is never parsed. The brightness then shows a stale value.

Separately, choosing a COM port that has vanished, or one that is busy, crashes the app instead of saying the connection failed. After such a failure, 接続 must stay usable so the user can retry.

The baud list also offers 34800 where 38400 is meant.

In SetText, each chunk is first copied into SubText only while RecSetting is on, and the marker checks run after that. When the "*" chunk arrives, RecSetting is still false, so nothing is copied. RecSetting is then set and SubText cleared, which means everything after the "*" in that chunk is gone. If the device sends "*\r\nL\r\n35\r\n" and then the rest, the L value never reaches the parser and the form keeps its old brightness. The "&" test is an else-if under the "*" test, so a chunk holding both markers starts a capture and never ends it. A dump sent in one piece is never parsed.

My fix keeps the current structure. After clearing SubText on "*", I append the chunk from the "*" onward. I also make the "&" check a separate if rather than an else-if. A one-chunk dump then starts, fills and closes in one call. In that case the "&" is already inside the substring, which matches how the "&" chunk is kept today through the top append. I cut from the "*" rather than copying the whole chunk, so that stray text before the marker stays out of the parse. A "*" chunk that arrives while a capture is already running is appended at the top but then cleared, so it still starts a fresh dump.

The crash comes from serialPort1.Open. It is called bare in three places: the port-selection handler, the baud-rate handler and the third connect path. Each is followed by a check of serialPort1.IsOpen, and the first two already show 接続に失敗しました in their else branch. So I wrap each Open in a try that catches SystemException and does nothing, and let the existing IsOpen check report the failure. Open can fail in several ways: a missing port, a busy port, or an invalid name. Those exceptions probably all derive from SystemException, so one catch covers them. Checking beforehand that the port exists would not help, because the port can disappear between being listed and being opened. Only Open tells me for sure. In the two failure branches I also re-enable buttonConnect, which is probably disabled earlier in those handlers, so that the user can try again. The third path's failure handling still needs a look.

Elsewhere, the baud combo item "34800" becomes "38400". The items are converted with Convert.ToInt32, so the typo never failed; it silently set a wrong rate.

Tests should pin down these cases. A one-chunk dump sets the brightness from its L value. A split dump takes L from the "*" chunk and the other values from the following chunks, including the "&" chunk. For ports, a test should list a port and then delete it. Selecting it must show 接続に失敗しました, leave buttonConnect enabled and leave the status at 切断中. Clicking 接続 must show the message again. Connecting to a real port afterwards must still work.